The CombatantAttackResponse card effect has a constructor in its config class and nothing else to work with. It cannot say whether it reacts to being struck or to an enemy closing in, which effect it copies onto the attacker, which attack tags it answers, or what particles to play. It has no way to end together with another effect. Designers need these settings so counterattack-style cards can be built and saved.

The config class for CombatantAttackResponse holds only an empty constructor, and the effect has no fields either, so no setting survives serialisation and nothing exists for the response logic to read. I plan to give it a mode with two cases: reacting when attacked, and reacting when the centre is breached, meaning a melee attack. It also gets a reference to the triggered effect on the same card, an optional effect whose lifetime it shares, a particle prefab, buff types, and a list of modifier-type tags where an empty list responds to every attack. I am following the shape used in CardStatsModifier and AddModifiers: config fields for the mode, the triggered effect's ID and the modifierTypes strings, beside public runtime fields. The triggered effect is saved by ID rather than as an object because it lives on the same card.

A private AlreadyAttacked set should keep one attacker from setting off the response more than once. I still need to check when it gets cleared. The code that copies the config into these fields, and the linking in CardSequencer, still need a look. A test should round-trip the mode, the triggered effect ID and the tags, and confirm that an empty tag list matches every attack.